Variable-use conversion in statement conversion gives wrong output when one conversion takes in an operand to its right that is itself a known variable. A line like "if (a.equals(b))", where both are known strings, does not come out right, because the right-hand variable is rewritten before the left-hand conversion sees it. Each line should be converted so that operator and method conversions see their operands as the user wrote them, and no text is converted twice. The existing test should cover "a.equals(b)".

Today ConvertVariableUses works from the last use of a known variable back to the first. For each candidate name it finds the rightmost whole-word match below `limit` that is not qualified by '.', '->' or '::'. It converts that match, then lowers `limit` to the start of the converted span. The idea was that a conversion such as "s < t" would see "t" already done. In practice that is backwards. The conversion for the left variable then finds its right operand already rewritten, not as a plain name. That probably explains why "a.equals(b)" does not come out right.

I want to go from first to last. The scan keeps a `from` offset and picks the earliest unqualified match at or after it. After ProcessBeginEndFunctions, ProcessReverseSort and ConvertOperator rewrite the line, I need to move past everything the conversion touched, including an operand it took in. The conversion can grow or shrink the text and can shift `start` and `end`, so I don't trust those values. I compare the new line with a copy taken before the conversion and count the common suffix. Text before `line.Length - unchanged` counts as rewritten, and the search resumes there.

There are edge cases. If nothing changes, the whole line matches as suffix and the offset would fall back to zero. If the rewritten text happens to end with the same characters as the old text, the suffix runs too long. In both cases I take the maximum with the match position plus one, so the loop always moves forward. The test should pin "a.equals(b)" with both operands as known variables and check that the right operand is converted once, as part of the left conversion.